The geotechnics code no longer compiles against the current geometry and mathematics types it uses. The enum members it compares with have new names. The plain name `Exception` is also ambiguous where our exception classes declare their base type. I want this code, and the soils and surface-line code around it, building again with no change in behaviour. Surfaces that lie wholly above a surface line must still be removed. Curves that cross a vertical boundary must still be split at the crossing point. Until this compiles, none of the profile cutting or boundary work can be used or tested.

The utilities class compares `surfaceLine.GetPosition(surface.OuterLoop)` against `RelativeXzPosition.Above`, and the result of `Routines2D.DetermineIf2DLinesIntersectStrickly` against `LineIntersection.IntersectStrictly`. Those member names no longer resolve. The enums now name these cases `AboveGeometricLine` and `Intersects`. Separately, `GeotechnicsUtilitiesException : Exception` fails to bind cleanly, probably because something else called `Exception` is now in scope in the Quarovan namespaces. Spelling it `System.Exception` removes the ambiguity without touching usings.

I am not going to add aliases or keep old enum names alive. These are consumers of shared types, so the consumer is what should follow the new names. Each fix is a one-token change at the use site, and the nearby comments already describe the intended rule. Only surfaces the line classifies as above are removed; crossed or lower surfaces stay. The same rename is needed in the soils code. There, two calls also use an extension form on `curveHead` and compare against `LineIntersection.Intersect`. Those should become the static `Routines2D` call compared against `Intersects`, so that both places match. The surface-line exception gets the same `System.Exception` treatment, and the unit attributes on the head and damping-factor properties need to move to the current `UnitType` names.

The real risk is semantic rather than syntactic. I still need to check that `Intersects` from `DetermineIf2DLinesIntersectStrickly` means what `IntersectStrictly` meant before. If it now also covers touching at an endpoint, curves might be split at their own end points, and that would produce degenerate segments. The same question applies to `AboveGeometricLine`. A loop lying partly on the line must not suddenly count as above, or layers touching the surface would be dropped.

Tests should pin down three things. A surface wholly above the surface line is removed, while one the line crosses is kept. A curve crossing the left or right boundary is split at the computed intersection, and a curve that only touches the boundary at an end point is not split. `GeotechnicsUtilitiesException` is still catchable as `System.Exception` and keeps the message passed to its constructor.